The rectangle warning indicator's Redraw builds its mesh with locals named array, array2, array3, array4, list, num and vector through vector4. That makes it hard to see which array holds the fill corners, which holds the outline quads, and which offset pushes an edge sideways. Anyone adjusting the outline or fill has to trace every line again. The circle and field-of-view indicators are being given descriptive names for the same roles, and the rectangle should match them. The mesh it produces must stay exactly the same.

Today Redraw calls UpdateMat and then fills a four-element array with the rectangle's corners. They run back-left, back-right, front-right, front-left, built from width, length and centerOffset. A second array holds the two fill triangles, 0-3-1 and 1-3-2. The corners go into a list. The loop then walks each edge from a corner to the next one, wrapping from the last corner back to index 0. For each edge it normalises the direction, crosses Vector3.up with it to get a sideways vector, scales that to half of outlineWidth and forces its y to 0.001. It writes four vertices per edge into a 16-element array. A second loop fills 24 indices, offset by num, which is the corner count, so the outline indices point past the four fill vertices. Finally everything goes to UpdateMesh as one vertex array plus the two index arrays.

Nothing in this is wrong. The problem is that none of the names say what they hold. num is the outline's starting index, vector4 is a sideways offset, and array2 and array4 are the fill and outline index lists. I keep having to check the existing comments to remember which is which. The circle and FOV indicators share almost the same edge-to-quad loop, and they are moving to names like edgeStart, edgeEnd, edgeDir, sideOffset, outlineVertices, fanTriangles and vertices. The rectangle should use the same vocabulary so the three files read alike.

I could pull the shared outline loop into a helper on GameUnitWarningIndicatorBase, since the code plainly repeats it. I'm not doing that here. The FOV version closes its outline differently, and the circle and rectangle differ in how the wrap index is chosen. A shared helper would change structure and call order, not just readability. So this step is renames only. The lines and their order stay the same, and the explanatory comments stay in place next to the renamed code. I'm naming the locals corners, fillTriangles, vertices, outlineVertices, outlineTriangles and outlineStart, plus the per-edge edgeStart, edgeEnd, edgeDir and sideOffset.

The risky spots are the places where a rename could silently change meaning. First, the wrap-around index has to keep comparing against corners.Length - 1 and fall back to 0. Second, outlineStart has to stay equal to corners.Length so the outline indices still begin at 4. Third, the y override on sideOffset must still come after the scaling, because it sets the 0.001 vertical split between the two sides of each edge. A missed rename fails to compile, so the main danger is a mix-up between two similar new names, such as swapping edgeStart and edgeEnd, or writing fillTriangles where outlineTriangles belongs in the UpdateMesh call.

The sibling circle and FOV indicators are getting the matching renames in the same pass. In the FOV indicator that pass also swaps its degree-to-radian literal for Mathf.Deg2Rad and its 10-degree divisor for maxFanAngle. I'll probably need to look at whether anything else reads these indicators' internals, but locals aren't visible outside Redraw, so I expect nothing else to need updating.

A test should pin down the exact mesh for a known input. Take width 2, length 5, zero centerOffset and some outlineWidth. The first four vertices should be at x = ±1 and z = ±2.5, the vertex count should be 20, the fill indices should be 0, 3, 1, 1, 3, 2, and the 24 outline indices should start at 4 in the same per-edge pattern. The outline vertices should be offset by half the outline width, with y at ±0.001. The same expected values should hold before and after the renames.